In turn replay, each action's checklist title says only which player did what kind of action, such as "Build" or "Loan". It should instead describe what happened: who built which industry at which level and where, how much was borrowed, and which two places a link joins. The game log row for a turn should describe a build the same way. This lets players follow a replay without guessing.

Today `ActionToTextConverter.GetActionTextForChecklist` returns a bare localization key per action type, such as "REPLAY_BUILD_CHECKLIST_TEXT", "REPLAY_LOAN_CHECKLIST_TEXT" or "REPLAY_CONNECT_CHECKLIST_TEXT". The replay checklist's `CreateForTurnReplay` does not use it at all. It sets the title to the player's name plus `Language.Get` of the action type name, so the details of the action are lost. I am making the converter build a full sentence for each action and pointing the title at it, so the text lives in one place.

Each sentence starts with `UIHelper.GetTranslatedPlayerColorText` for the player's color, not the player's name, so it matches how colors appear elsewhere in the UI. A build names the industry key, the tech level and the city. A loan gives the amount in pounds. A link names its source and destination. In the test environment the industry and tech names stay as raw keys, and the tests expect those keys.

The existing test should check the exact strings for a cotton mill built in Manchester, a £20 loan, and a Manchester–Bolton link. It should also confirm that grouping still yields 2 groups. A UI test should open the game log and check the build row's ActionText01, which reads with its own "Action: Built …" wording.